The editor's startup code keeps the single-instance result in a variable called `res`. The name does not say that it holds whether this process created the "HIPAAComplianceEditor" mutex, so anyone reading the windowed-mode check has to look up the Mutex constructor to follow it. The variable needs a descriptive name, and behaviour must stay the same.

Right now `res` starts as true and is passed as the out argument of `new Mutex(true, "HIPAAComplianceEditor", out res)`. Only the `LogUtil.FormIsVisible` branch reads it. There, `!res` shows the "Another instance of HIPAA Compliance Editor is already running." warning and returns -1, so command-line runs still go ahead alongside an open editor. The nearby comment also refers to `res` by name. I'm renaming it to `createdNew` because that is the name .NET gives the out parameter. Then both `!createdNew` and the comment read directly as "another process already holds the mutex". This is part of a wider naming cleanup that touches other files too.

I could invert it into something like `alreadyRunning`, but that flips the polarity. The check, and probably the initial `true`, would then have to change too, which risks a logic slip in a change meant to be a pure rename. So I keep the polarity and the initial value and update only the identifier and the comment. Nothing else changes. A test or manual check should confirm that a second windowed instance still warns and exits with -1, while a command-line run still proceeds.